If a screen is shown on a channel and that channel is closed before the screen finishes loading, the close does not cancel the queued show. The screen then appears once loading completes. A loading screen shown and hidden quickly stays stuck on screen. Closing a channel should cancel a show that is still waiting to load.

Right now CloseScreen looks only at _channels. If the channel exists and is busy, it handles that; otherwise it closes whatever is active there. A show request that is waiting on its screen's load lives on the ScreenEntry instead, as HasPendingShowScreen plus PendingShowScreenParameters. CloseScreen never looks there, so the pending show probably gets carried out later by the load-completion path, after the caller has already asked for it to go away.

Before the channel logic runs, I'll walk _screens.Values. If I find an entry with a pending show whose parameters target this channel, I clear HasPendingShowScreen and return true. Cancelling the request seems better than queuing a close behind it, because the screen never flickers on. I return early on the reasoning that the pending show is the one this close means to undo. That skips the channel path, so a different screen already showing on that channel stays up. This seems like the correct reading: the show and hide form a pair. A test should show a not-yet-loaded screen, close its channel before the load finishes, finish the load, and check the screen never appears.